The audio helpers in the lannolia namespace wrap every lookup of a sound's AudioSource in an explicit cast, even though the generic component lookup already returns that type. The noise makes these small methods harder to read. Tidy them without changing behaviour.

In setVolume, setClip and setLoop, each method fetches the AudioSource for a sound id with gaudio[sndid].obj.GetComponent<AudioSource>() and then casts the result to AudioSource. The generic overload is already typed, so the cast does nothing. It only adds clutter and suggests a type mismatch that isn't there. Dropping it leaves the same reference in the local, so volume, clip loading, Play and loop all behave as before. That includes the case where the component is missing: the method would still fail on the next member access, just as it does now. I'm not adding null checks or caching the component. That would change behaviour, and this is only a readability cleanup.

The comment in setClip about the as cast on Resources.Load stays as it is. That cast is needed, because Load returns an Object. It probably makes sense to check other methods in the file for the same redundant pattern. No test is needed beyond confirming the file still compiles and sounds still play, loop and change volume as before.